The H2 plugin's calibration list offers a Scio self test whenever the grain gauge also implements IH3GrainGage. That is an H3-gauge concern showing up in the H2 calibrator set. The H2 list should offer only the H2 calibrations, whatever else the gauge implements.

Today the calibrator setup adds GatewayWeightCalibration, GatewayTestWeightLoadCellCalibration and H2ChamberCalibration. Then, if _grainGage is IH3GrainGage, it also adds a ScioSelfTestCalibrator built from a logger taken from _configuration.ApplicationServiceProvider. So the H2 list changes with the gauge's runtime type, and this branch probably makes the H2 plugin depend on H3 types and the device logger lookup. I am dropping the conditional and its comment so the list is always the same three entries, in the same order. I am not moving the self test into another branch. Whether another plugin offers it to H3 gauges still needs a look, so users don't lose it.

This file also needs ELBELIA.Devices.DeviceProperties imported. The project's device-property types are moving to that namespace and imports are being tidied in many files. A test should build the calibrators with a gauge that implements IH3GrainGage and check that no ScioSelfTestCalibrator is among them.